The app's file views and editor links have no way to get a conversation's workspace or its working-tree changes. That lookup exists inside the conversation runner, but only for its own review handling. The app needs that same resolution exposed so file browsing and "open in editor" point at the right checkout.

ConversationRunner already has a private ReviewContextAsync that returns a tuple of the session's CodingWorkspace and a WorkingTreeChangesReader. Its comment says reviewed changes come only from the bound worktree and are absent until that worktree exists. Outside callers cannot reach it. I could duplicate the resolution logic in the app layer, but that would risk drifting from the runner's rules about which worktree counts. A thin public method that delegates to ReviewContextAsync keeps a single source of truth. I am naming it for its purpose, ResolveWorkspaceFilesAsync, rather than making the review-named method public.

The edge case callers must handle is the workspace being null while the task checkout is unavailable. The doc comment states this. The cancellation token should default so callers can omit it. A test should pin down that the new method returns exactly what the review path does, including nulls before the worktree exists.